The popup does not work. When the game asks it to open, no title or message appears. Yes or OK does nothing beyond a log line. Dismissing it never hides it. It should start hidden and show the requested title and text. Confirming should close it and then run the attached action, if there is one. Dismissing should close it without running anything. Free-gold video offers and challenge messages depend on this.

Right now `PopUp.Awake` is empty, so nothing connects this object to `PopUpManager` and the popup never starts hidden. `CreatePopUpButtons` has an empty body, so the title and description never reach the labels. `OnDismiss` only clears `withAction` and leaves the object active. `Confirm` only logs. I'll add label and button fields for the manager to toggle. In `Awake` the popup registers itself with the manager and deactivates. `CreatePopUpButtons` fills the labels, stores the width and moves the description to `textOffset`. `OnDismiss` ends by hiding the object.

For `Confirm`, the order matters. I read the action first, and only if `withAction` is set, because `OnDismiss` clears that flag. Then I dismiss, then send. The action may open a second popup, such as a "you got gold" message, and closing after the send would hide that one. `confirmationAction` keeps its old value after a dismiss. So an OK popup without an action must not rerun a stale one. Tests should pin this down: dismiss runs nothing, confirm runs the action once and closes, and a later OK confirm adds no call.